The simulated "modern" test device reports a real-looking Android build ID (QQ3A.200805.001) in its bug report header. That makes fixture output look like a genuine device build. It should use a plainly fake build ID that is consistent across the fixture data, and the tests should expect it.

Right now the bug report test asserts that the text report from the modern device contains "Build: modern-userdebug 10 QQ3A.200805.001 eng.standin test-keys". That string is probably built from the fixture's build properties or stored in its canned bugreport text. The rest of the line already says "standin", so the build ID is the one part that looks borrowed from a real release. I'm replacing it with STANDIN.200101.001. It keeps the same shape of tag, date and number, so any parsing that splits on dots or spaces should behave the same.

I don't want to just loosen the assertion, because the test is meant to pin down the exact build line. So the fixture data has to change everywhere the old ID appears: build.prop-style properties, the getprop output, the bugreport template, and probably fingerprint strings. These all still need to be checked. After that, this assertion should match the new ID exactly. The zip path check and the main_entry.txt check stay as they are.